The running-timer row in the timesheet list builds its bindings from the names of unrelated models. The file number comes from the simple timesheet cell model, the activity line from a running-timer model, and the duration from the draft timesheet model. Because the path strings are borrowed from whatever type has a matching property name, the cell only works by coincidence, and renaming or removing a property on one of those models could break the row without any warning. The row's bindings should name the model it actually displays.

Today the running-timer cell binds its header through TimesheetListSimpleCellModel.Timeslip.FileNumber, its subtext through RunningTimerCellModel.ActivityAndTitle, and its bill label through DraftTimesheetCellModel.UnitsDisplay. The existing comment on the bill label says the path resolves only if the running timer model has a property of the same name. nameof only produces a string, so the compiler never checks these paths against the binding context. Runtime resolution depends on names lining up across three types. The sibling cells share the same problem: the draft cell borrows HasError from the expense cell model, the general timesheet cell uses several older view models, and the user cell uses UserVm.

I'll point every path at the timer cell model from the mobile timers feature, TimerCellModel, and import its namespace. I'm not adding compiled bindings or typed binding contexts. Those would be a bigger change to each ViewCell, and sourcing nameof from the real model already gives rename safety. The path strings themselves stay the same: Timeslip.FileNumber, ActivityAndTitle and UnitsDisplay. So behaviour is unchanged as long as TimerCellModel exposes those members, which I still need to confirm. The stale comment on the bill label gets replaced with one that states what the label shows.

The other list cells get the same treatment: DraftCellModel for drafts, TimesheetCellModel for rows, and StaffDisplay for the user picker. Unused usings can then go. A test should set a TimerCellModel as the BindingContext and check that the header, subtext and bill label show the file number, the activity text and the units display.